The PlayZone partial class files pull in namespaces that no longer resolve or are no longer used: the script-system, component-model, UI-config, command-packet, protocol and pattern namespaces. This blocks or clutters the build. The PlayZone sources should compile cleanly and depend only on what they actually use.

This PlayZone file still imports AldaRix.Tools.ComponentModel, the ScriptSystem helpers and machine, Client.Data.UIScriptConfig, Server.CmdPacket, Server.Protocol, Server.Tools.Pattern and the othersystem.UIStruct namespace. Elsewhere the pieces the interface really needs are being brought together under AldaRix.GameEngine.Logic and AldaRix.GameFramework.Logic. That includes the Global helpers, the small enums such as ChildWindowModalType and OtherFaceTypes, and the DPSelectedItemEventArgs types, which are moving into GameFramework.Logic. So the imports that point at namespaces outside that set are probably dead, and some may no longer exist at all. I could add stubs to keep those namespaces alive, but that keeps fake dependencies around. It is cleaner to drop the usings.

I am keeping AStarEngine, GameEngine.Logic, SilverLight, GameFramework.Logic, Server.Data, Server.Tools and Drawing, because code in the file probably still refers to them. The other PlayZone partial files need the same trimming, and they must all declare the class in the same namespace so the partial class merges into one. The test is simply that the project compiles, with no missing-namespace errors and no ambiguous type names.